The "wait" and "realtime" script commands each turn seconds into a frame count with their own copy of the same rounding rule. If one copy is changed and the other is not, the two commands drift apart. Both should always give the same frame count for the same duration.

Right now the "wait" case in the command switch and the RealTime method each compute a frame count as Mathf.CeilToInt(seconds / FrameTime - 0.001f). The small subtraction is there so a duration that is an exact multiple of the frame time, but carries float error, does not round up to an extra frame. That rule is written twice. A tweak to the epsilon or to the rounding in one place would quietly make "wait 1" and "realtime 1" run different numbers of frames.

I'll put the conversion in one static helper taking seconds and returning an int, and have both callers use it. The formula stays exactly the same, so behaviour does not change. I'm keeping the helper static because it only reads FrameTime. No other file changes alongside this one. A test should check that a whole number of frames' worth of seconds maps to that exact count, that a slightly longer value rounds up, and that "wait" and "realtime" agree for the same input.